When the unified (padrão) XML is sent to the São Paulo NFS-e processor, the lot and GerarNFSe transforms hand it back unchanged. The result is not São Paulo's PedidoEnvioRPS layout, yet no error is raised. São Paulo has no padrão conversion, so these calls should fail clearly with a message naming the system.

Today both TransformarXmlLotePadraoEmXmlEspecifico and TransformarXmlGerarNFSePadraoEmXmlEspecifico in the São Paulo processor are identity functions. The doc comment says the XML goes on unchanged to ObterLote. That only makes sense if the caller already holds São Paulo's own layout. The unified XML is ABRASF-shaped with host extension elements, so passing it through untouched yields a document São Paulo cannot use, and the fault surfaces late or not at all. I'd rather fail at the point of conversion. Both methods will throw NotImplementedException with "Sistema SaoPaulo não implementado Xml Padrão", and the summary will say there is no padrão conversion.

Returning null or an empty string would only move the failure somewhere less obvious. The ABRASF processor is gaining more system types in its switches at the same time, which is separate work. Callers that relied on the pass-through for São Paulo probably need a look. A test should pin down that both methods throw NotImplementedException for São Paulo instead of echoing their input.